The report output types carry all-caps PRINT and EMAIL members beside the mixed-case values, so callers compare against inconsistent names. Holding and client-finance reports should recognise print and e-mail output through a single, consistently cased pair of values.

The holding report's data method branches on REPORTOUTPUTTYPE. When the type is PRINT or EMAIL, it reads the named tables and returns five lists in a fixed order. Every other type reads tables 1 and 3 by index. The client-finance report likewise sends SMS and EMAIL output before its empty-data check. Having both PRINT/EMAIL and, probably, Print/Email in the enum invites a caller to pick the wrong spelling and silently land on the index-based path. So I am dropping the all-caps members and switching both comparisons, plus the doc comment, to Print and Email. I will search the solution for any other reference to the old names, since removing them breaks every remaining use.

The holding test currently drives the method with Screen output, which exercises the index path. It should set up the procedure's five results once and build the criteria per output type. Then a test can pin that Print and Email produce the five-list container, and that other types still return only the holding list and the note text.